Many exception handlers in the file-connectivity drag-drop and transfer code repeat the same null-and-disposed check before closing and disposing the transfer status dialog. I'd like that cleanup written once, so every handler behaves the same and a future fix only has to be made in one place.

Across the partial class, each catch block (the paste path, the write-to-instrument failure path, and the AFG EMEM/USER drag-drop handlers) resets the cursor and then repeats an identical block. It checks that m_objFileTransferDlg is non-null and not IsDisposed, then calls Close and Dispose. That guard is needed because a handler can throw before the dialog is ever created, or after it has already been closed. Duplicating it invites drift: one copy could lose the IsDisposed test and throw again inside a catch.

I'll add one private CloseFileTransferDlg method on the class next to GetInstrModelNumber and replace every inline copy with a call to it. The cursor resets stay where they are. Behaviour should not change, so I won't add a helper that also resets the cursor. A test should confirm that the method does nothing when the dialog is null or already disposed, and that it closes and disposes a live dialog.